When a trigger task's display text is parsed back into its settings, a fractional cycle such as "周期:0.5s" is not recognised. The period is lost and parsing falls through to the other branches. Text like "Cron:..." also never restores the cron expression. Both forms should round-trip: fractional seconds should restore the cycle time, and a cron line should restore its expression. This way an edited or reloaded task keeps its schedule.

The setter parses the value with a pattern that accepts only up to seven digits between "周期:" and "s", then stores the digits in CycleTime through int.Parse. A half-second cycle therefore never matches. The Cron branch is worse. It checks for "Cron:" but then looks for an uppercase-S period pattern that a cron string will never contain. Either the match is empty and nothing happens, or it would wrongly write CycleTime. So CronExpression is never set from text.

I'll extend the period pattern with an optional dot-and-digits group and parse it with double.Parse. That assumes CycleTime is, or can become, a double; its declaration still needs a look. For the cron branch I take everything after "Cron:", trim it, and assign it to CronExpression. Using .+ rather than \S+ keeps cron fields separated by spaces intact. One caveat is that double.Parse follows the current culture, so a comma-decimal locale could misread "0.5"; InvariantCulture is probably worth considering. Tests should pin "周期:10s" → 10, "周期:0.5s" → 0.5, and a multi-field cron string restored verbatim into CronExpression.